The example program's narrating comments still carry tracker references such as "Issue 16:", "Issue 20:" and "(issue 5)". These tags mean nothing to a reader of the example. Each comment should simply describe what the step does, with no issue numbers.

In this file, the comment above the tips-form step starts with "Issue 16:" and then explains that hovering a card opens its tips form (a SpellTipsForm over BaseTipsForm) showing that card. The explanation stands on its own. The prefix only ties the example to a ticket list that someone reading or running the example cannot see. The same tags appear in the entity walkthrough (cards attached to a bag, the village widget, the make timer, the dragged widget form) and in the header of the config-table start file. I clean them all together so the examples read the same way.

I drop just the tag and, where it opened the comment, capitalise the word that now starts the comment. I keep the wording otherwise, because the rest of each sentence is accurate. The changes touch comments only, so the code and the printed output stay the same. No test needs to change. A search for "Issue " and "issue " across the example sources should still be done to catch any tags left behind.